On the RMA screen, after a category is picked, the item grid shows up with the wrong columns. The Id column is visible, the stock code header is not "Item Code", and the description width is lost. The item list should show its intended columns every time it opens.

When a category node is chosen, the handler hides PnlCategory and fills DtgDescription from tbProdDesc. It then hides the Id column, renames "Stock Code" to "Item Code" and widths "Description" to 228. Only after all that does it make PnlDescription visible. A DataGridView that sits in a hidden container probably regenerates its auto-generated columns when it first becomes visible, so the column settings made while it was hidden get thrown away.

I'll make PnlDescription visible before the data is bound and the columns are adjusted, and I'll leave a comment explaining the order. I could re-apply the settings later, for example in a VisibleChanged or DataBindingComplete handler, but that adds event plumbing for what is just an ordering issue. The fault screen shows its description panel the same way, so it needs the same early Visible = True. A test should pick a category and then check that Id is hidden, that the header reads "Item Code" and that Description is 228 wide.